Modal dialogs opened from the main window's menu items and its settings and about actions are never released once they close. Opening them again and again therefore piles up undisposed form and window resources. Every such dialog should be cleaned up as soon as the user dismisses it.

In MainForm, four places wrap a form in a new DialogHost and call ShowDialog(this): the connection settings menu handler, the change password handler, the script execution settings action and the about box. None of them disposes the host afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these holds on to its window handle and child controls until the finalizer runs. The fix is to call Dispose on the host right after ShowDialog returns. The same pattern is being fixed in ScriptRunForm, ConnectionSettingsForm2 and WarehouseBrowser, so I am keeping the style consistent.

A using block would be a bit more robust against exceptions. I am choosing an explicit Dispose call right after ShowDialog to match the neighbouring sites and to keep the anonymous handlers short. None of these callers reads the dialog result or the host afterwards, so nothing touches a disposed object. A test should open and close each dialog repeatedly and check that the host reports IsDisposed afterwards.